Callers of `App.UIMgr.GetTopStackView()` keep casting the result with `as ViewInfo`. That is noise at every call site, and a failed cast would quietly give null. I want the top stack view lookup to hand back a `ViewInfo` directly, so callers can use it without casting.

The home center page handler fetches the top stack view twice. It reads `viewId` once before calling `GetHomeCenterPageInfo` and once in the callback. It applies the landscape data only when the two ids match and `vos`, `vos.data` and `landscape_url` are non-null. Each fetch casts with `as ViewInfo` and then dereferences straight away. If the cast failed, that would show up as a null reference on the very next statement. The home market handler casts the same way before `SetBindRequestData`.

I am changing `GetTopStackView` so it returns `ViewInfo`. That beats adding a second, typed accessor beside it, because then the cast logic would live in one place. Every caller's `as ViewInfo` becomes redundant and comes out. Other call sites probably assign to a base type or cast differently, so they still need a look to make sure they compile. Behaviour should stay the same. A test should check that the returned view's `viewId` still guards against a late response overwriting another page's data, and how an empty stack is handled.